In the test harness's screen dump, same-named siblings such as list rows all print under the same path. A test therefore cannot point at or click the second or tenth row. `Find` always matches the first one, and text checks can pass on the wrong row. Later siblings with a repeated name should print and resolve as "name#2", "name#3" and so on. The tests should then name the exact row they mean.

Right now `Host.Find` walks the hierarchy by matching each path segment against `t.name`, so the first active child with a matching name wins. The ranking test has a problem with this. It looks up `Li + "/Nickname: \"Guest"` and `Li + "/Ranking: \"10\""` as if the rows could be told apart, but every row is a `Li` with the same name. The ordering check compares indexes of strings that share one path prefix. The assertion that rank "1" is absent also covers every row only because the dump doesn't label rows. I'm changing `Find` to compare against a label that gets a "#n" suffix when a sibling with the same name comes earlier. `Show` presumably needs the same labelling so the printed paths and the lookups agree. That still needs a look.

In this file, the Guest row becomes `Li#2`, rank 10 becomes `Li#10`, and on page two rank 12 becomes `Li#2`. The first row keeps its plain name, so `Li/Nickname: "racer2"` and `Li/Score: "800"` stay as they are. This only relies on the first sibling carrying no suffix. The store, player, home menu and gameover tests need the same updates. Helpers that scan every row, like `All`, must accept an optional `#n` after each segment. The language card no longer gets renamed to its tag, so tests select it by its card name and index instead.